Changing the font style (such as italic) or the font size in the rich edit control reformats the entire document instead of only the text the user has selected. These commands should affect just the current selection, as users expect from a text editor.

Both the style setter, which builds a CHARFORMAT with bits such as 2 OR'ed into dwEffects, and the size setter, which sets dwMask and yHeight from newSizeInPoints times 20, end by sending message 0x444 with a wParam of 4. As I read it, 0x444 is the rich edit set-character-format message and 4 is the "apply to all text" scope, which explains why the whole control changes. The right scope is the selection flag, value 1. Only the wParam needs to change. The struct setup, including cbSize = SIZE_OF_CHARFORMAT_STRUCT and the masks, already fits a selection-scoped call. I also want to check any other callers of 0x444 in this class for the same mistake.

With an empty selection, the selection scope probably formats the insertion point, so newly typed text picks up the change. I think that is reasonable behaviour. A test should select part of a longer text, apply italic and then a new size, and check that the selected run changes while the text outside it keeps its original format.